The sportsmen list window (frmSportsmens) opens taller than it needs to be, at 760×480. I want its default size reduced to 760×440 so it sits better on screen next to the other windows. The minimum size and the layout behaviour should stay as they are.

The designer code sets the form's ClientSize to 760×480. It sets layoutMain, the TableLayoutPanel that holds everything, to the same 760×480. The rows are a 30-pixel absolute row, a 100% percent row and a 40-pixel absolute row, so any height change goes to the middle list area. I only need to lower the height. I'm changing ClientSize and layoutMain.Size together to 760×440 so the designer values stay in step. The fixed rows keep their heights and the percent row gives up the 40 pixels. MinimumSize stays 500×300, and 440 is still above that, so resizing limits are unaffected.

Around the same time, the sportsman and expedition edit forms get explicit Text captions. That is separate work on other forms and needs nothing here. To check the change, open the form and confirm the starting client height is 440. Confirm the toolbar and bottom button row keep their heights and the grid still fills the space between them.